The product search box in the stock grids breaks or misbehaves when the typed text contains *, %, [ or ]. These characters are taken as LIKE wildcards or brackets in the DataView filter, so such a search either matches the wrong rows or fails to parse. The user's search text should match literally, the same way single quotes already do.

Right now the search handler trims txtSearch.Text and doubles single quotes, because the text goes inside quoted literals in a DataView RowFilter. The finished filter is then applied to views such as the over-stock one behind gcOverStock. Quotes are handled, but the text is probably used in LIKE comparisons. There, * and % are wildcards and [ ] are bracket syntax. A stray [ or a wildcard in the middle of the text can make the RowFilter throw or match far more rows than meant.

I'll add a small static helper that wraps each of *, %, [ and ] in brackets, which is how RowFilter LIKE escapes them. The search text goes through it after quote doubling. Order doesn't matter since the sets don't overlap, and null or empty input passes through unchanged, so the existing IsNullOrEmpty check still works. I still need to check that filterText is used only in LIKE clauses. An equality comparison would then see the brackets literally. Tests should cover searches for "50%", "a*b" and "[x]" returning only literal matches without exceptions, and a quote-containing search still working.